The permission set listing code in the web console runtime engine no longer builds against the current security library. It still uses sort and enum member names that have since been renamed. Sorting permission sets by name or last modification date should compile and work as before, the same as the other listings.

The sort switch for permission sets compares orderBy with VGSortOrderType.Asc and has a case for PermissionSetSortOrder.LastModificationTime. The security library now exposes these as VGSortOrderType.Ascending and a LastModificationDate member, so this file fails to compile. Related runtime code for workflows, groups, roles and permissions gets the same kind of renaming, for example to LastModificationDate, Ascending, GroupName and ParentGroupId. There is also a bare "using Common;" directive. It probably resolves ambiguously or no longer exists next to Talmerex.VisualGuard.Security.Common, which is already imported, so I'll remove it.

I'll rename the references in place and not add compatibility aliases, because the other runtime files are being moved to the new names too. The sort logic itself stays the same: Name sorts on x.Name and the date case sorts on LastModificationLT, ascending or descending. A test should check that both sort keys order the permission sets correctly in both directions.